The confirmation panel and the world screens (save game, item pickup, read sign) each copy the same animator setup by hand. That setup is an "Open" clip ending in OnOpenAnimDone and a "Close" clip ending in OnCloseAnimDone. If one copy drifts in a clip name, length or event name, that panel never finishes opening or closing. The setup should be defined once and shared by every panel that waits on those events.

Today the confirmation panel calls Animate with an "Open" clip of 0.3 seconds that fires OnOpenAnimDone at 0.3, and a "Close" clip of the same length that fires OnCloseAnimDone. The world screens repeat that line and then read the Animator back with root.GetComponent<Animator>(). There is already an Opens helper beside it, but it cannot be reused. Its events are OnOpenComplete and OnCloseComplete, and its close state is lowercase "close". The panels set CloseAnim or CloseAnimation to "Close" and wait for the AnimDone events, so pointing them at Opens would leave them waiting forever.

I'll add a sibling helper, PanelOpens, shaped like Opens, that builds the panel variant and returns the Animator. The world screens can then assign PanelAnimator straight from the call. The confirmation panel ignores the return value, because it only sets CloseAnim = "Close". The helper needs internal visibility so the world screens can call it. A test should check that each panel's Animator has an "Open" state and a "Close" state whose clips fire OnOpenAnimDone and OnCloseAnimDone. It should also check that the state names match the CloseAnim and CloseAnimation strings.